In the illustration group list, a group that sits in a nested folder lists only its last folder name. Picking it loads from the wrong path, because the name is joined straight onto IllustBaseDir. Each group should name its path relative to IllustBaseDir so that nested groups load correctly.

Right now the handler walks every subdirectory of IllustBaseDir at any depth and skips anything containing "\Background\". For each remaining folder it takes the text after the last backslash as the ComboBoxItem content. ReLoadIllustListBox probably joins that content directly to IllustBaseDir. For a top-level folder that works. For a folder like A\B, only "B" is kept, so the join points at a folder that doesn't exist or at the wrong one. Two nested folders with the same leaf name would also show up as identical entries.

The fix is to keep the path relative to IllustBaseDir by taking the substring after IllustBaseDir.Length + 1. That drops the base and its separator. This relies on GetDirectories returning paths that start with IllustBaseDir exactly. It also relies on IllustBaseDir having no trailing backslash, otherwise one character too many gets cut. That is worth checking. I should also confirm that ReLoadIllustListBox puts a separator between the base and the content. A test should check that a nested folder appears as "A\B" and loads its images, and that top-level folders still appear as before.